The search engine classes declare their progress and found events with hand-written add/remove accessors over private delegate fields. This is repetitive boilerplate that hides the intent. I want plain events that subscribers use exactly as before, with identical raising behaviour, so the classes are easier to read and maintain.

In p2m4u, SearchProgressEvent and SearchFoundEvent each have a private backing delegate (m_SearchProgressEvent, m_SearchFoundEvent). Their accessors only combine or remove the handler. OnSearchProgress and OnSearchFound check that field for null and invoke it with this and the event args. The accessors add nothing, so a field-like event declaration gives the same public surface. Inside the class, the raise methods can read the event name directly in place of the backing field. The companion engine class uses the same pattern, but its accessors carry MethodImplOptions.Synchronized. I'm collapsing those to field-like events too, since the compiler already emits thread-aware add and remove for field-like events.

Callers use += and -= and the On* methods, so they should not need changes. The SearchEngine contract probably declares these events, and a field-like event satisfies it just as well. A test should pin down three things: a subscribed handler receives the engine as sender along with the same args instance, an unsubscribed handler is no longer called, and raising with no subscribers throws nothing.